When a finite scroller's content changes size, its scroll range is not recalculated. Scrolling and the end-of-lerp bounce check still use stale limits, and the lower edge is assumed to be zero. I want the allowed range to follow the content after a height update, so scrolling stops at the real edges.

Today UpdateContentHeight waits a frame and then re-reads content.rect.height into _contentHeight. Its own summary says _contentBounds keeps its earlier value. The edge check in the lerp code for finite scrollers also hardcodes the lower limit: it ends the lerp (_progression = 1) when newPos is below 0 or above _contentBounds.y. So after content grows or shrinks, the upper limit is stale, and the lower limit ignores _contentBounds.x entirely. I will recompute _contentBounds inside the same deferred action, right after the height is read. That way the bounds come from the freshly laid-out rect, not the pre-layout one. The bounce check will then compare against _contentBounds.x instead of 0.

Recomputing inside the coroutine, rather than immediately, matters because layout probably settles only after the frame. FindContentBounds probably depends on the current rect, and that still needs a look. I should also check whether other code assumes a lower bound of zero. A test should resize the content and then call UpdateContentHeight. After a frame, it should assert that scrolling past either the new lower or upper bound ends the lerp, while positions inside the range continue it.